When a saved training plan is opened again, its participant list accepts an area or worker that is already on it. Adding a duplicate should be refused with the usual "No se pudo agregar el item." message, so the plan never stores the same participant twice.

In the plan detail loader, the centros branch fills dtCentros and the workers branch fills dtTrabajadores straight from DataAccess.ObtenerDataTable. Neither table gets a key. The add path probably just adds a row and shows "No se pudo agregar el item." only when that add throws. With no key on a loaded table, a repeated codigo_area or codigo_trab goes in without error. Tables built fresh for a new plan likely carry a key already, which would explain why only reopened plans misbehave. I still need to check that.

Rather than writing an explicit lookup before each add, I'll set PrimaryKey on codigo_area and codigo_trab right after loading. That way the existing error path handles duplicates. One risk is rows that are already duplicated in the database: setting the key would then throw while loading. The queries filter by codigo_plan, so this is probably fine, but it needs a look. The accident form loads its people and workers tables the same way, so I'll key those too, on nombre and codigo_trab.

Tests should cover three cases: re-adding a loaded centro shows the message, re-adding a worker after save and reopen shows the message, and the saved rows stay unchanged.